When a user picks "other" masonry type on the Proyecto de ejecución form and types a custom fabric but leaves its strengths and joint thickness empty, the Galician structural-system document still prints the empty "Resistencia…" and "Espesor das…" labels. Those lines should be left out when there is no value to show.

The test fills tb_otros_fabrica with "Perpiaño & <cal>", clicks Brn_visualizar, and checks the Galician Proy_Ejecucion_sistema_estructural output. Its last assertion today only checks that no ":  kg/cm²\par" or ":  cm\par" appears, that is, that no unit is left hanging after a blank value. That is too weak. A label with nothing after it, such as "Resistencia do…:  \par", would still pass, and the reader still sees an empty entry. What I want is for the whole line to be dropped when its value is empty, so the test should say that.

I am tightening the assertion to DoesNotMatch "Resistencia do|Espesor das" on the gal document. Those label prefixes should not appear anywhere in it for this case. The generator probably needs a change too, so that it leaves out each strength and joint line when its field is blank instead of only dropping the unit. The Spanish and other language templates probably need the same treatment. I still need to look at whether their tests cover this.